The CartPage code-behind is hard to follow because several names don't say what they belong to. The combo-step product tiles use a template factory with a generic "load" name. The order-check item-values list borrows a name that suggests cart items. The order-check selection handler is named after some other list. The close-order lambda uses a throwaway parameter name, and the load-more count variable has a garbled name. I want these renamed to match the controls and data they serve, with behaviour left exactly as it is, so the page is easier to read and maintain.

Right now the page's template wiring reads badly. ListProductsComboStep gets its ItemTemplate from LoadDataTemplate, which tells a reader nothing about combo-step products. ListOrderCheckItemValues gets its template from CreateCartItemTemplate. That is misleading, because the factory builds an order-check value row with a label and a numeric input, not a cart item. Next to them, CreateCartItemView is used for CollectionCartItemsOrdercheckMap, so the two cart-ish names are easy to confuse. LVOrderCheck's SelectionChanged adapter forwards to XkListView_SelectionChanged, a name that doesn't match the control. The btnCloseOrder lambda names its sender parameter x. In OnLoadMore, setEleventCount holds the number of items to show, and the expression dividing cart.Count by 25 has redundant parentheses.

I'm going to rename rather than restructure. LoadDataTemplate becomes CreateComboStepProductTemplate. CreateCartItemTemplate becomes CreateOrderCheckItemValueTemplate. XkListView_SelectionChanged becomes LVOrderCheck_SelectionChanged. The lambda parameter becomes sender. In OnLoadMore, setEleventCount becomes shownItemCount and the extra parentheses go. This fits the existing pattern of Create…Template factories such as CreateComboStepTemplate and CreateSaleTemplate, so the new names sit consistently beside them. I'm not touching the toggle logic in the selection handler or the load-more arithmetic. Their comments document subtle behaviour that should stay as it is.

The factory methods are defined in other partial-class files of CartPage, so each definition has to be renamed along with its call site. Otherwise the build breaks. Before renaming, I should search the project for other references to LoadDataTemplate, CreateCartItemTemplate and XkListView_SelectionChanged. One case to check is whether any XAML still wires XkListView_SelectionChanged as an event handler by name. If so, that XAML needs updating too, because a string reference wouldn't show up as a compile error in C#. Dropping the parentheses in the integer division doesn't change the result, since it is the whole right-hand side.

Since nothing should change at runtime, the tests are regression checks. The combo-step product list and the order-check values list should still render their own templates. Selecting a first check, then switching checks, should toggle the details panel exactly as before. The close-order button should still flip stackPayment's visibility. For load-more, with 60 items and MoreItens at 0, the shown count should still come out to 75, clamped to the cart size by Math.Min.